The byte-swapping code in the big-endian writer and in the endian conversion helper wraps each swapped expression in an explicit cast to the type it already has. There are (ulong) casts in the double and long writes, and (uint) casts in the float write and the float conversion. These casts add noise to long, already hard-to-read lines and make readers wonder whether a conversion is happening. I want them gone, with exactly the same bytes written and the same values returned. Nothing about output format or overload choice should change.

In BinaryBigEndianWriter, the double and long overloads of Write take the 64-bit pattern as a ulong named iValue. They reverse its eight bytes with a chain of masks and shifts and pass the result to base.Write, wrapped in (ulong)(...). The float overload does the same with a uint and a (uint)(...) wrapper. ConvertEndianHelper's float path also wraps its reversed uint in (uint) before handing it to BitConverter.GetBytes. Each wrapper is a cast to the type the expression already has, so it does nothing except lengthen the line.

Before removing the casts I need to confirm the expression types, because overload resolution depends on them. A cast that looked redundant but wasn't could silently switch base.Write to a different overload and change how many bytes are written. For the 64-bit case, iValue is ulong. Every mask is a non-negative constant that converts to ulong. Shifting a ulong by an int constant yields ulong, and OR of ulongs is ulong, so base.Write(ulong) is still chosen and eight bytes are written. For the 32-bit case, the small masks are non-negative int constants that convert implicitly to uint. 0xFF000000 is already a uint literal because it exceeds int's range. The shifts and ORs stay uint, so base.Write(uint) and BitConverter.GetBytes(uint) are still picked, producing four bytes. No mask is negative, which is the case that would have forced promotion to long.

I am only dropping the outer casts. I keep the (ulong) conversions on the inputs, such as the DoubleToInt64Bits result and the long value, because those really change the type and make the shifts unsigned. The int and other overloads are not part of this cleanup. Other call sites with similar casts probably deserve the same look, but I am limiting this to the lines where the type is provably unchanged.

A test should pin down the behaviour rather than the syntax. Writing a known double, float and long through the writer should produce the expected big-endian byte sequences, with the right lengths of eight, four and eight. Round-tripping a float through the helper's conversion should give the byte-reversed value. Values with the high byte set, such as a negative long or a float with the sign bit set, are worth including, since they exercise the 0xFF000000 and 0xFF00000000000000 masks.